The sound and file-reader tests have small standalone facts, such as missing sound paths being refused, that each load the Framework scene just to check one or two assertions. Fold them into the neighbouring tests so the suite does less setup without losing coverage.

Right now `LoadSoundRefusesMissingFiles` is its own fact. It calls `Play.Scene("Framework")`, gets a fresh `bsSound`, and checks that `LoadSound("SoundTests/nothing")` returns false, both with and without an alias. It then checks that `SoundCount` stays 0 and that `Play.NoErrors()` holds. The first loading test already has a scene and a sound component, so the separate test mostly repeats setup. I'll move the two false-returning calls into that test, placed after the two successful `beep` loads and before `Assert.Equal(2, sound.SoundCount)`. The count check then does the job the old zero check did: it proves a failed load adds nothing, even after real sounds are registered. That is a slightly stronger check than counting from zero. The aliased miss uses "se", which nothing in that test has loaded, so it cannot collide.

The file-reader test gets the same treatment. The aligned-columns checks move into the preceding reader test, which has its own `reader`, so there is no need to build a second one. The `LoadList` call goes first, followed by the `ReadListString` checks for "cave" and "12".